Serial FBUS connections name their port by number (PORT_NUM), not by a COM name, and the connection-settings tests still build them with PORT_NAME:COMx strings. Worse, the settings dialog has no coverage for serial port clashes: a user could move a serial connection onto a port another connection already uses, such as a cable on port 3. The dialog should refuse that with a "same port already exists" warning and leave the connection untouched. A change to a free port should go through without any prompt. Without this, two connections can end up fighting over one port.

The dialog tests build serial connections as "BUS_NAME:FBUS PORT_NAME:COMx …". The scan test feeds a devices.txt line of that shape and checks that the chosen device's values end up in the configuration. The settings test commits "PORT_NAME:COM1" with a new bit rate. The constraints test treats grid row 0 as PORT_NAME, a combo-box cell that falls back to COM1 for COM9 and accepts COM8. If serial connections carry PORT_NUM, all of these describe a parameter that is not there. The fixtures and the expected configuration strings have to move to PORT_NUM:1 or PORT_NUM:3. The other connection-manager test file is probably getting the same treatment for its connections.txt.

Row 0 of a serial connection is now a port number, so it is probably no longer a combo. I still want to pin that list-valued parameters keep their constraints, so I move that check to parity in row 2. I assert its Tag is "PARITY", its EditType is the combo editing control, MARK falls back to NONE, and ODD is accepted. The bit-rate checks on row 1 stay as they are. I drop the unused port cell variable.

The bigger gap is validation. ValidatorsRefuseOrWarnBeforeAnEditIsCommitted covers only network connections: bad characters in the address, a duplicate address and port, and a duplicate name. Nothing checks that a serial connection is refused when another connection already holds its port. I could write a separate fact for that, but the theory already has the shape I need: set name, set row 0, click OK, answer the dialogs, check the message and whether the edit went through. So I generalise it. The starting configuration becomes a parameter, and I pull the two strings out into Net and Serial constants so the InlineData stays readable. The row-0 value becomes an object, because for serial it is an integer port number, not a host string.

For the clash I add a "Cable" connection with BUS_NAME:DKU-5_FBUS on PORT_NUM:3. Its bus name differs from FBUS on purpose, which pins that the check compares ports across bus types and not only within FBUS. Moving the serial connection to port 3 must show "same port already exists" and not commit. Moving it to port 4 must commit with no dialog at all. The old code always called Assert.Single on m_DialogTexts, so a null message now means I assert the texts are empty. The network cases are unaffected by the cable, since they touch only TCPIP parameters.

Checking only the friendly name cannot tell a refused edit from a committed one when the name stays "Net", as in the port-4 case. So I also assert that the stored configuration differs from the starting one exactly when the edit is committed. This catches a dialog that warns but saves the parameters anyway, or one that saves the name but drops the parameters.

The production side has to supply the port-clash validator, if it does not already, and the fake Fuse's FBUS media probably needs to expose PORT_NUM. Both still need a look. The tests pin the user-visible contract: the clash is refused with that message text and nothing is committed, and a free port commits silently with the configuration updated.